I want to add a session job, covering boot, level load, pause, resume, restart and end, in its own file. Today every job must also be listed in a single registration method that lives in one file, so each new job file means editing another file, and two files cannot each add their own. Each job should register itself where it is defined. Also, building a path such as "boot/ui/main" from no parent always makes a new root object, even when that root already exists. That leaves duplicate roots, and the session's scene setup depends on the path reaching the existing root.

Right now Main calls Register(), which sits in the small-behaviours file and calls Job("flashonoff", FlashOnOffJob) to fill the jobs dictionary. Because Program is partial, only one file can define Register. The new session file cannot add its own registration without editing that one, or without a chain of differently named methods that Main would have to know about. I'd rather mark each job method with an attribute carrying its name. Main then reflects over Program's static methods, public and non-public, and builds an Action<Options> delegate for each marked one. All partial files compile into one type, so the scan covers every file. A method marked with the wrong signature makes CreateDelegate throw at startup, which is acceptable. Two methods with the same name overwrite each other silently, so names need to stay unique. The usage listing is still sorted because jobs remains a SortedDictionary. The Job helper and Register go away, and FlashOnOffJob gets the attribute.

The second issue is in Obj. When parent is null, found is always null, so every call makes a fresh root. BootScene calls Obj(null, "boot") and then Obj(null, "boot/ui/main"), which would produce a second "boot". HiddenGroups looks up GameObject.Find("boot") and then "ui", so it could land on the wrong one. With a null parent I'll fall back to GameObject.Find(part). That only sees active objects, and it may match a non-root object with the same name, so roots should be unique and active when reused.

Tests should pin down the session job's output: the hidden groups "main,mainBG,comicStrips" and the load and end lines. They should also confirm that flashonoff still runs by name through the attribute.